When the lance value cap is set to a negative number, which probably means "no limit", every custom lance is still compared against it and dropped from the skirmish lists. Custom lances should be filtered only when a real cap is in force. Also, the last-resort random lance pick can land on the lance already chosen, so a reroll appears to do nothing.

In both places where custom lances are filtered, the first test is simply `lanceDef.Description.Cost > this.maxLanceValue`. A negative `maxLanceValue` probably stands for an unlimited budget, but any non-negative cost is greater than a negative number, so every custom lance gets rejected. I want the cost comparison to apply only when `maxLanceValue >= 0`. The uneven-lance check through `MechValidationRules.LanceIsValidForSkirmish` and the stock-only check stay as they are. The same rule has to go into both loops, or the two lists will disagree. A test should confirm that with a negative cap a high-cost but otherwise valid custom lance is kept. With a cap of zero or more, a lance over the cap should still be dropped.

In the random-lance fallback, when nothing valid is found, `UnityEngine.Random.Range(0, allLanceDefs.Count)` can return `randomIndex`. I plan to draw from one fewer slot and increase the result by one when it is at or above `randomIndex`. The integer `Range` excludes its upper bound, so this spreads the pick evenly over every index except `randomIndex` and needs no retry loop. A list with a single entry still needs a look, because the shift would then step past the end. A test should check that the fallback never returns `randomIndex` and always stays in range.